ICommunicationDeviceOption's hand-written nested entity types no longer fit the entity classes now built elsewhere. These are OesProMode, OptionTypeFactory and the OesProMode union case. The built ICommunicationDeviceOption file defines the same nested types, so the project ends up with duplicate definitions and a stale Pro.Entity.Debug import. The old hand-written copies should stay readable in the source but should not be compiled unless legacy generation is explicitly chosen. Then the project builds against the single generated definition, and the interfaces stay where they are.

In this file the interface nests three concrete implementations. One is a sealed OesProMode entity backed by a LoroMap with its single flag under "enable__1". The others are an OptionTypeFactory implementing IUnionValueFactory<Types.IOptionType>, and an OesProMode case inside IOptionType that also acts as an IObservableProperty of the settings entity. The built ICommunicationDeviceOption.cs now supplies these same nested classes, so keeping both gives clashing definitions in one partial type. The file also imports Pro.Entity.Debug. Dropping that import everywhere suggests the namespace is going away, though I should still check that nothing else relies on it.

I could delete the old classes outright. I'm following what the sibling files do instead: I wrap each stale class in #if LEGACY_ENTITY_GENERATION, with a comment naming where the built copy lives. That keeps the old code around for comparison, and the symbol can be defined later if someone wants the old path. The interfaces stay outside the guard: IOesProMode after the blocks, and the IOptionType wrapper around the case class. The <summary> comments that sit before an #if are left outside the guard. Each guard must enclose exactly one whole class. In particular the #endif for the union case has to come before the closing brace of the IOptionType container, or the braces will mismatch when the symbol is not defined.

Other entity files need the same treatment, and the new state partials for CommunicationDeviceOption and CommunicationDeviceLocal come alongside. The test to pin down is that the project compiles without LEGACY_ENTITY_GENERATION and has exactly one OesProMode and one OptionTypeFactory. It should also confirm that a CommunicationDeviceOption still resolves its OptionType union to the OesProMode case from the same map data.